When the counter limit is turned on in the application settings, saving writes only the limit type. The counter limit's job-delete behaviour (delete type and, for a specified time, the expiry time) and its balance display type are dropped. Loading settings whose job-delete section has no delete type also fails. Counter-limit settings should round-trip cleanly, and a missing delete type should be tolerated.

In the save path, the `m_UseCounterLimit` branch sets `wSetting.LimitType = "1"` and nothing else. So `m_CounterLimit.JobDelete` and `m_CounterLimit.DisplayBalanceType` never reach the serialized setting, even though the load path reads `source.JobDelete` back into `m_CounterLimit`. I will fill in the counter branch the way the load side expects. It creates a `JobDelete`, writes the enum value of `JobDelete.JobDelete` as an integer string, and writes `DeleteTime` from `ExpireTime` only when the type is `JobDeleteType.SpecifyTime`. It also writes `DisplayBalanceType` as an integer string. I still need to check that the credit-limit branch handles these fields the same way, so that the string formats match across both limits.

On load, both the credit and counter sections have an inner `if (source.JobDelete != null)` that repeats the outer check. It should guard `DeleteType`. As written, a null `DeleteType` reaches `int.Parse` and throws. I will change the inner condition to check `source.JobDelete.DeleteType != null` in both places and update the comment. A non-numeric `DeleteType` would still throw, which I am not addressing here.

Tests should cover a counter-limit save and load round trip for the SpecifyTime and non-SpecifyTime cases. In the non-SpecifyTime case, `DeleteTime` should stay unset. A test should also load a `JobDelete` with a null `DeleteType` for both limits and check that it does not throw.